The campaigns library still pulls in Crystal Reports and the Pelvalix assemblies, even though this part does not appear to need them. It should build and run without those references, and frmMain's definition should be able to span more than one source file.

Right now frmMain imports CrystalDecisions.CrystalReports.Engine, CrystalDecisions.Windows.Forms, CrystalDecisions.Shared, PelvalixResources and Pelvalix. From what I can read, the class only holds the static progress form that every caller shares, so those imports look dead. If I drop them, the library no longer depends on those assemblies just to compile this file. Sibling forms carry the same imports and an unused Decryption.Decrypte field, so they need the same cleanup. Otherwise the references stay required. Before removing anything, I still need to search frmMain for any Crystal or Pelvalix type.

I am making frmMain partial rather than merging all its code into one file. That is probably because another declaration of frmMain, likely a designer part, lives elsewhere, and without partial two declarations fail to compile. I have to check that every other declaration of frmMain is also marked partial. A test should confirm that the project builds with the Crystal and Pelvalix references gone, and that the shared progress form still behaves as before.